The troops-classification view model file carries using directives for namespaces it no longer references, namely Assets.Model.Gameplay.Map.Parameters and NetEx.SysEx. They clutter the header, trigger unused-import warnings and suggest dependencies that aren't there. Drop them so the imports reflect what the file actually uses.

This file, in the Assets.ViewModel.Forms.TroopsInfo.TroopsClassification namespace, imports Assets.Model.Gameplay.Map.Parameters and NetEx.SysEx. Nothing in it probably still needs either of them, most likely because code that once did was moved or rewritten. The other imports, such as Assets.Model.Gameplay.Map, the Raids, Troops and Units model namespaces, and Assets.ViewModel.Forms.TroopsInfo.TroopItem, stay as they are. The sibling classification file has the same leftover imports and a few other view models have other leftover imports, so I am clearing those in the same pass.

The risk is that an extension method or type from NetEx.SysEx, or a parameter type from Map.Parameters, is still used somewhere without a fully qualified name. Dropping the import would then break the build. I'll check this with a compile and with the IDE's unused-using analysis, not by eye. No behaviour changes, so a clean build with no new errors is the test that matters.